On the B32 branch schedule (return 061001032), the preset rate of 0.11 and the applicable rate from the registration data are written into rows 1 and 2. Row 1 is the locked subtotal, so detail row 3 is left empty while the subtotal gets a value it should not have. The preset should land on the two detail rows, 2 and 3.

In the R061001032 form, when ZZSHelper.QT is present, a loop over row 1 up to but not including 3 writes 0.11 into column 3. When the account has the 101030401 item verified, a second loop over the same rows writes each SB entry's sl into column 6, and the last entry wins. Row 1 is the subtotal and is locked, so both loops are off by one row. The detail rows are 2 and 3. The fix is to shift both loops to start at row 2 and stop before row 4, and to update the comments that name the rows. I am not changing the QT or IsZSPMVerified guards, and I am not changing how several SB entries overwrite each other.

The new test opens the general return, gets the form through GetReturn("061001032"), and asserts that cells (2,3) and (3,3) both hold 0.11m. Checking row 3 is the important part, because the old code never wrote it. The test probably depends on the fixture supplying the other-items data.